The pause key is unreliable. When several physics steps run in the frame where Escape goes down, one press can pause the game and resume it straight away, so the pause menu flickers or never appears. Pressing Escape to return from the menu has the same problem. Each press should toggle pause exactly once, however long the key is held. Separately, the one-time revive from perk 1 should restore health the same way other healing does, not by setting a fixed value.

The running branch toggles Global.IS_NOT_PAUSED on GetKeyDown(Escape) while keyDown is 0, then sets keyDown as a latch. But the next statement clears keyDown on every step except the one where Escape is released, because it tests !GetKeyUp. So the latch is almost always cleared before the next step. GetKeyDown stays true for the whole rendered frame, so a second step in that frame sees it again. It un-pauses, or, since the paused branch sets no latch at all, it enters the paused branch and toggles back. I'll clear the latch only when !GetKey(Escape), meaning the key is not held, and do the same in the paused branch: set keyDown on toggle and clear it on release. Tracking the frame number would also work, but a held-key latch is what the code already tries to do, and it also stops repeats while the key is held. The edge case is that a press that pauses must still leave the key "held" when the paused branch runs, so the resume waits for a fresh press.

In the revive path, HEALTH = 20 hard-codes the restore amount. I'll call RecoverHealth() instead, probably the same restore the medkit path uses, which still needs a look. A test should feed Escape across two steps in one frame and assert one toggle per press: paused after the first press, unpaused after the second.